The InvokeGlobalInfraListALBAnalyticsProfile class and its sibling ALB global-infra classes derive from PSCmdlet but are not usable as PowerShell commands, so Invoke-GlobalInfraListALBAnalyticsProfile cannot be run. Users need these operations to be available as real cmdlets under their expected Invoke-GlobalInfra… names.

Right now InvokeGlobalInfraListALBAnalyticsProfile is a PSCmdlet subclass with an OutputType of ALBAnalyticsProfileApiResponse. It has no CmdletAttribute, so PowerShell probably never exports it as a command when the module loads. The same gap shows up across the PolicyAdvancedLoadBalancerApi classes: the delete cmdlets for VS VIP, WAF CRS, webhook, WAF policy, WAF profile, string group, virtual service, VS DataScript set, WAF policy PSM group and traffic clone profile, plus GetALBAuthToken and IntiateAlbOnBoardingWorkflow. I'll add [Cmdlet(VerbsLifecycle.Invoke, "GlobalInfraListALBAnalyticsProfile")] so the command name comes from the class name minus its Invoke prefix. Registering each class directly with the attribute is simpler and more standard than handling registration in some separate layer. The odd spelling "Intiate" stays as it is, because it matches the existing class name.

I'll also drop the using directives for Serialization.Converters and PowerCLI.Nsx.Policy.Strongly_Typed_Cmdlets. This file probably doesn't need them, but I'll confirm it still compiles once they're gone. A test should load the module and check that Get-Command finds Invoke-GlobalInfraListALBAnalyticsProfile with the declared output type. It should do the same for each sibling command.